When opening the cloud save slot fails, for either a load or a save, the manager never leaves its busy state. The load coroutine keeps waiting every frame, the load callback never runs, and later load requests are refused. A player whose first open fails is stuck until the app restarts. A failed open should end the request as a failure: the busy state clears, the caller gets loadedData, and another attempt can start.

isProcessing is set when a load or save request starts. Only OnGameLoad and OnGameSave clear it. LoadFromCloudRoutin polls once per frame until the flag drops, then hands loadedData to the action. LoadFromCloud will not start a new load while the flag is true. Both open callbacks handle a non-Success status only by logging a warning and writing to mainUIMgr when it exists. In that case no read or commit is issued, so OnGameLoad and OnGameSave never fire, and nothing ever resets the flag. That failure branch is the cause.

The most direct fix is to clear isProcessing in the else branch of both open callbacks. That is OnFileOpenToSave and, probably, the load-side open callback just below it. I would rather not add a timeout to the polling loop: it would hide the real failure and add a tuning value. Routing the failure through OnGameLoad or OnGameSave would also be wrong, because those expect a read or commit result. Once the flag clears on a failed load, the coroutine moves on and passes whatever loadedData holds to the action, as it already does after a failed read. The doc comments on isProcessing, LoadFromCloudRoutin and OnFileOpenToSave need updating to say that a failed open also ends the request.

A test should make the open callback report a non-Success status for a load. It should then check that isProcessing becomes false, that the load action is invoked exactly once, and that a second LoadFromCloud call starts a new request. The same check applies on the save path. It would also be worth confirming that the success paths still leave the flag set until OnGameLoad or OnGameSave runs.